Two payout setup tests repeat the same five steps to fill in a USA product payout: pick the payout type, then type the account name, the routing number, the account number and the account number again. Only the account name and the account number differ between them. The repetition hides what each test actually checks: one leaves the bank name empty, the other fills it in and saves. The form filling should be stated once, so each test reads as its branch plus its own point. What the tests do and check must stay exactly the same.

Both tests open Payout Setup, tap a branch ("Main Street" in one, "Harbor Road" in the other) and wait for PayoutSetupPage. They then run the same sequence. They pick "Product" in the "Payout Type" picker and type into the entries found by EntryTitled for "Account Name", "Routing Number", "Account Number" and "Re-Enter Account Number". The routing number is "021000021" in both. The account number is typed twice and matches itself, and only it and the account name vary. After that the two tests diverge. The first taps Save with the bank name empty and expects the page to say every field is needed. The second types "First Bank" into "Bank Name" on a fresh phone.ReadScreen(), then saves and answers "Yes".

I will pull the shared run into a private static helper in the same class. It takes the StandInPhone, the Screen returned by WaitForPage, the account name and the account number. The routing number stays fixed inside it, and the same account number goes into both account entries. The helper must stop before the bank name. The first test depends on that field staying empty, and the second fills it itself with a re-read screen. I am not making the bank name an optional parameter. That would blur the empty-bank-name case the first test exists for.

The helper keeps using the Screen that was passed in to find each entry, the same way both tests already do. The second test keeps its own ReadScreen before typing the bank name, and that line does not move. The same pattern of extracting a shared customer flow into a small private helper is probably being applied in the sibling job tests as well. I will keep the name and doc comment in that same style and put the helper next to EntryTitled, which it calls.

No new test is needed, since this only refactors test code. Both payout tests should still pass unchanged. The first should still see the every-field-needed response on Save with the bank name empty. The second should still save with "First Bank" and get through the Yes prompt.